Several forms register accelerator keys as odd OR-combinations of mouse-button and other key flags, such as LButton | Back or RButton | MButton | Space, together with Control. These happen to equal Ctrl+Tab, Ctrl+Up and Ctrl+Down. Readers misread them as mouse-plus-key chords. The bindings should name the keys they actually mean, without changing which keys trigger which action.

In this form's RegistAccelerator, btPickPoint is bound to Keys.LButton | Keys.Back | Keys.Control. That is 1 | 8, which is the value of Keys.Tab, so the binding is Ctrl+Tab. btZoomin uses RButton | MButton | Space, which is 2 | 4 | 32 = 38, the value of Keys.Up. btZoomout uses Back | Space, which is 8 | 32 = 40, the value of Keys.Down. So the behaviour is already Ctrl+Tab, Ctrl+Up and Ctrl+Down. The source just hides it, and anyone editing these lines could easily "fix" them into something broken. I'll write Keys.Tab | Keys.Control, Keys.Up | Keys.Control and Keys.Down | Keys.Control. That keeps the exact numeric values, so nothing changes at runtime.

I won't add explanatory comments, as some forms do. Named constants make comments unnecessary, so those forms' comments go away as the same lines are rewritten. The same pattern appears in many forms, including one that binds ZoomIn/ZoomOut on button4/button5. All of them get the same rewrite for consistency. The other bindings here (A, Space, D1, D2) stay untouched. A test could check that each accelerator's registered key value is unchanged, for example that Ctrl+Up still triggers btZoomin_Click and Ctrl+Tab still triggers btNext_Click.